Two problems on the main window. Ctrl+Space does nothing while a button has the focus, because the form never sees the keystroke. On startup, the saved floating-list preference can come back empty, so a user's "float" choice is lost. Both should work reliably.

The constructor wires baseMain_KeyDown to the form's KeyDown, but KeyPreview is left at its default. When a child control such as a button holds the focus, WinForms delivers the key to that control and not to the form, so the Ctrl+Space shortcut never fires. Setting KeyPreview = true in the constructor lets the form see key events before its children do. I'd rather do that than attach handlers to every button. I still need to check that the other keys baseMain_KeyDown handles don't now fire twice or steal input from text boxes.

In the load path, gPrefs.UserPrefRead(_sectionKey, "FloatList", false) runs before the INI store has necessarily been set up. The tests show that after ClearPrefsFilePath a read returns "". That value counts as "not floating", so the saved value is silently ignored. I'll call gPrefs.InitializePrefsFile() just before the read, which is probably harmless if it has already run. A test should save FloatList=1, clear the path, re-initialize, and read back "1".